When generating demo data fails partway, only an error message appears. The data written by the steps that already ran stays in the database, and the progress window stays open. A failure should instead leave the database unchanged and close the progress window before the error is reported.

ErzeugeDemoDaten runs its steps inside one try block. Every exception lands in the catch, and the catch only shows a MessageBox with the message. The MibelixProgress window is declared inside the try, so the catch cannot reach it to close it. Whatever earlier steps wrote through User.Db also stays. Probably a transaction is begun on User.Db somewhere in the try body, which is why calling User.Db.RollbackTrans in the catch fits. I still need to confirm that the transaction starts before the first write and that rolling back is harmless if the exception comes before it begins.

I move the declaration of Pr above the try and initialise it to null. Then the catch rolls back, closes Pr when it exists, and shows the message last, so the dialog is not sitting behind a stale progress window. The null check covers a failure raised before Pr is constructed.

A test should force a mid-run failure and check two things: no demo rows remain, and the progress window is closed.